The Timer page's code carries small clutter. A temporary variable holds the result of the "Change mode to Timer?" prompt only to be tested once. Both view-timer click handlers declare a `MD` local they never use. Other pages have the same kind of clutter. It should be cleaned up so the code reads directly, with no change in behaviour.

In `pgTimer`, the load path awaits `Config.DisplayAlertMainPage_Task("Alerts", "Change mode to Timer?", "Yes", "No")` into `result` and then branches on it. I can await the call directly inside the `if` condition. The other mode pages probably already use that form, as the Day Counter page's prompt does, so this matches them. `ViewTimer1_OnClicked` and `ViewTimer2_OnClicked` each assign `HAL.MasterDisplay` to `MD` and never read it. They pass fixed `Display.TmrView.T1`/`T2` values to `HAL.SetTimerStatus_ActiveDisplays`, so the local can simply go. The `MD` in the load method is still used, for example for `MD.OptionBits.Timer_TimeFmt`, so it stays.

The edits in this file don't change anything observable. The prompt still runs once, before the body, and the handlers make the same awaited calls in the same order. The other pages and the display model are getting the same inline-temporary cleanup. I'll review each so that no rewrite changes evaluation order or how many times a call runs. No new test is needed. A build with the unused-variable warnings gone, plus a quick manual check that the mode-change prompt and both view buttons still work, is enough.